The event aggregator exposes membership checks (Contains by delegate and by token) and token-based unsubscribe that callers don't need. The token doc promises lookups nobody uses. I want that surface trimmed to subscribe and publish, and the tests should stop depending on it.

The typed event currently offers Contains(Action<TPayload>), which looks up a subscription through FindSubscription by delegate equality. The base event offers Unsubscribe(SubscriptionToken) and Contains(SubscriptionToken), both matching on the token object. The SubscriptionToken summary says Unsubscribe and Contains take the token back. I'm dropping all three members and cutting the doc to "Subscribe hands it out." The delegate-based Unsubscribe stays, so FindSubscription probably still has a caller. I need to check that nothing else in the project calls the token overloads or Contains before removing them.

In the editing tests, two assertions use Contains right after Unsubscribe. One is the publisher-thread test. The other is the test where a new delegate of the same method unsubscribes. Each test already proves the removal in a better way: it publishes again and checks that the handler count or call count did not grow. Those checks are observable behaviour, so the Contains assertions can go and the tests still pin down that unsubscribing stops delivery.